Two template workflows in the add-in have no end-to-end test. The first is saving a design from the template designer under a name that a firm template of the same type already uses. The second is attaching one of the firm's templates to an open document. A regression in either one would go unnoticed.

I want tests, driven through a running Word, that pin down what users see. The designer should flag the name clash only for the matching type, and the saved copy should keep the content and the chosen type. Attaching a letter template should bring in the template's styles, leave the document's text alone, open no extra windows, and mark the document as a letter.

The add-in test class already drives a live Word instance against the test's own local web API. The API answers each method from a dictionary of lambdas that receive the query string. Existing tests click ribbon controls and check the document count and the active document's text. Nothing yet covers the designer's overwrite check or the attach-template flow. Both depend on what the server says exists, so the same local API can set them up.

For the designer, the server answers GetTemplates with one firm template, "Engagement.dotx", but only when the query asks for type 1 and carries no aCompanyId. Every other query gets an empty list. I open the designer through its ribbon button. Then I call BaseUtils.CheckIfTemplateAlreadyExists twice for the name "Engagement", once as Letter and once as Memo, which is what the designer's Save does. The letter check must return ExistsFullyLoaded and the memo check DoesNotExist. That proves the check filters by type and not by name alone.

To cover the save itself, I store LX-TEMPLATE-TYPE as the Letter value and call DocumentUtil.SaveCopyAs into a fresh temp folder. The test then asserts two things:
- the copy read back as text is "Dear client\r";
- the active document still reports the type property as "1";

The attach flow is harder because the template has to arrive as a real .dotx, and the fake server today only writes UTF-8 strings. I don't want to store a binary fixture file. Instead, the server gets one small rule: a body that starts with "base64:" is sent as the decoded bytes. In the test I build the template in memory with the Open XML SDK. It is a template-type package with an empty body and a style part holding one paragraph style, "Firm Heading". GetTemplates lists it as "Letter.dotx", and DownloadTemplate returns its base64 bytes.

I click BtnAttachTemplate to check that the button resolves. Then I call Utils.AttachTemplate(TemplateType.Letter), which is what the window's OK does with Letter checked. Going through the modal window itself would mean automating WPF input, which is fragile. This relies on the chooser picking the single listed template in this setup, and that probably needs a look.

AttachTemplate copies page setup, header spacing, properties and variables from the downloaded document. It then attaches the template only long enough to pull in its styles. So the test pins down the following:
- Word still has exactly one document, meaning the downloaded copy was closed;
- the text is still "Dear Sir\r";
- "Firm Heading" is among the document's local style names;
- get_AttachedTemplate returns an empty string afterwards;
- LX-TEMPLATE-TYPE reads "1".

The margin clamping to 1584 pt and the skipping of Word's undefined value also deserve coverage. They would need a template with unusual page setup, so I leave them for a separate test rather than loading this one.